On narrow, portrait-shaped screens, where column spacing is compressed, boxes placed in a column come back from Pos2Col with the wrong column index. Only a widthRate of 1 works today. Column lookup should match AddBox's placement at any spacing rate, so gameplay that depends on columns stays correct on those screens.

Pos2Col is meant to invert the column formula in AddBox. It takes pos.x / SpacingX, adjusts it by widthRate, rounds away from zero by adding ±0.5 before the int truncation, and subtracts the result from 3. Right now it multiplies by widthRate. Since AddBox probably scales x by widthRate when it places a box, the inverse has to divide by it. The two ways agree only when widthRate is 1, which is why the existing test, run only at that value, never caught the error. At 0.9, multiplying shrinks the value twice. Near the outer columns that can flip the rounding and give the wrong column.

The fix is to divide by widthRate instead of multiplying. The rounding and the offset of 3 stay as they are. The test should also loop over rates of 1 and 0.9. It sets the private static widthRate by reflection, and 0.9 is the spacing Start picks on a screen at most half as wide as it is tall. For each rate, every column from 0 to 6 should round-trip through AddBox and Pos2Col, and the row should stay 9. Because widthRate is static, it probably needs resetting so other tests are not affected.